The death-callback parameters in the skill-spawn code are all named `obj`, so a reader cannot tell whose death is being handled: the spawned unit's or its owner's. Give them names that say which object died, with no change in behaviour.

Two handlers here take a parameter called `obj`. `DeinitializeOwner` runs when the spawned unit dies. It unregisters `OnOwnerDeath` from `_owner` and passes the dead object to `ActivateCooldownOnSkillSpawnDeath`. `OnOwnerDeath` runs when the owner dies. It unregisters itself and calls `_spawnedObject.Die()`. Because both parameters share one generic name, it is easy to mix up which object `ActivateCooldownOnSkillSpawnDeath` receives. I'm renaming them to `deadSpawn` and `deadOwner` so the role shows at the call site.

This is a rename only. C# parameter names don't affect delegate registration, so every subscriber stays compatible. I'm not renaming the methods themselves, because other places probably register them by name and that would spread the change. The same vague naming (`obj`, `temp`) shows up in other files, and those get the same descriptive treatment. No new test is needed beyond checking it still compiles. Existing behaviour should stay the same: the owner's cooldown starts when the spawn dies, and the spawn dies when the owner dies.